The marriage proposal page opened from the HUD's marriage button only has a test proving the first ring slot is visible. Nothing checks that the slot actually shows the ring's name, its icon and the frame for its quality. A regression could leave the proposal page with blank or wrong ring details while the test still passes. The test should pin down what the ring slot displays.

Today MarriagePageProposesThenShowsTheCouple opens MarryPanel with ShowPad(true, 0) and asserts only that _getMarryPage and Rings[0] are active. That is a weak check. The ring slot could be active with its label and sprites left empty, and the test would never notice. To check real content, the test needs item data loaded on the client side, because the ring's name, icon and quality come from the item config. I plan to load the server's items.xml from on.srv.DataDir into LoadConfigManager.svrItemConfig through ConfigBuilder.BuildCxml before showing the pad. That way the test uses the same item definitions the server uses, and I avoid hand-building a fake item entry that could drift from the data file.

The assertions then read the first MarryRingitem. Its ringName.text should be "금 반지", ringItem.icon.spriteName should be "icon_ring_gold", and ringItem.frame.spriteName should be "qual_3". These values should match the gold ring's entry in items.xml. I still need to confirm them against that entry. The later steps, proposing through a friend's row and then seeing the couple page, stay as they are. The comment above the test should say that the proposal page shows the ring's name, icon and quality frame.